Several failures in the editor go wrong silently or leave it in a bad state. If opening a file fails, listeners are already told about the new path and the editor keeps pointing at a file that never loaded. Opening a second file duplicates the columns in the device-group and device grids. Save errors are swallowed without a word, so users think their work was written. And if refreshing the grids after a cell edit throws, later edits stop reacting. Failures should be reported, and the previous file, grid layout and edit handling should stay intact.

Right now OpenFile assigns the dialog's file name to TargetFile and calls OnFileChange before LoadTargetFile has run. The doc comment even admits it: if loading throws, subscribers already hold the new path, the catch shows a message and returns false, and TargetFile still names the file that failed. The fix is to remember the old TargetFile on entry, keep setting TargetFile before loading (LoadTargetFile probably reads it), raise OnFileChange only once loading has succeeded, and restore the old path in the catch. I considered building a local path and assigning TargetFile only at the end, but that means changing how LoadTargetFile finds its file, which is a bigger change than restoring one field. The doc comment has to describe the new ordering.

BindingUI sets AutoGenerateColumns to false and then calls Columns.Add for dgDeviceGroups and dgDevices every time it runs. Since OpenFile calls it after every load, a second file stacks a second copy of each column on top of the first, and the lookups by name such as Columns["ID"] only reach one of the copies. Clearing the columns of both grids right before they are re-added makes BindingUI repeatable. dgDlls and dgResources are probably bound in the same way and still need a look, but I'm limiting this to the two grids I know duplicate.

SaveResult and the serializing method after it both end in an empty catch. The SaveResult comment says exceptions are caught and discarded, so a failed directory create or a write error just disappears. I'll keep catching, so callers still get a normal return, but show ex.Message in a MessageBox as OpenFile already does. Rethrowing would be more honest, but the callers probably don't expect exceptions from these methods, and a message box matches the file's existing style. The SaveResult doc comment needs the new wording.

The four cell-edit handlers (DLLs, device groups, resources, devices) all follow one pattern: set manualAction to false, clear bsRoot and re-add this.ori, restore CurrentCell on the other grids using currentDG, currentRS, currentDV or currentDLL, then set manualAction back to true. The existing comment warns that Rows[...] throws if those indexes are no longer valid after the rebind. When that happens manualAction stays false for good, and every handler that checks it quietly takes the other branch from then on. Wrapping the rebind and cell restore in try with manualAction = true in finally fixes that. I don't want to catch here: the exception should still reach whatever handles it now, and only the flag has to be reset.

Edge cases. A cancelled dialog never touches TargetFile, so restoring it is harmless. If BindingUI throws, it runs after OnFileChange, so listeners will already have been told about the new path even though TargetFile gets restored. Clearing columns while DataSource is set should be fine because AutoGenerateColumns is false, but I'll watch for a one-time flicker or selection reset. The index-based CurrentCell restore is still fragile. The finally stops it from poisoning the flag but doesn't make it correct.

Tests should check that a failing load leaves TargetFile at its old value, raises no TargetFileChanged, and returns false. Opening two valid files in a row should leave dgDeviceGroups and dgDevices with the same column count as after the first. A save to an unwritable path should show a message instead of failing silently. An edit whose rebind throws should leave manualAction true, so the next edit still goes through the normal path.